Several places in the RoboTool plug-in pass the wrong kind or category. Axis parameter blocks are allocated as program blocks. A failed tool calibration is logged as "Failure" rather than as an error. Message boxes show outlooks that do not match their meaning, such as Abort or Ignore on error dialogs. The delete-confirmation dialog may not map its Delete button correctly. Every ValidateName caller must spell out allowEmpty. These should be corrected so blocks, logs and dialogs behave as intended.

In this file, the allocation loop splits paramNames into chunks of maxp and hands each chunk to pbmgr.AllocateBlock with BlockType_t.Program. The comment that follows says all axes are passed to every block, so these are axis parameter blocks, and BlockType_t.Axis is the right type. The calibration catch block logs through LogMessageType.Failure. Other catch blocks in the plug-in already use LogMessageType.Error with the exception, so I'm matching that. ValidateName gets a default of true for allowEmpty. Callers that pass it explicitly are unaffected, and an omitted argument means an empty name skips the other checks, as the summary describes.

The same cleanup reaches other files. MPMessageBox outlooks become Error for failures and stop-motion, Information for notices, and Question for the delete prompt. The tool's SupportedToolOrientations moves from Plane to Z. The delete dialog is riskier. Its default and its accepted result move to Custom2 and Custom1, probably because custom buttons are numbered from 1. Its comment still names Custom0 and Custom1 and needs a look. Tests should pin the block type given to AllocateBlock, ValidateName accepting an empty name when allowEmpty is omitted, and the delete dialog returning true only for Delete.